The tray icon animation sets the notify icon directly from its own background thread every 600 ms. WinForms controls and the tray icon belong to the UI thread, so this can fail or behave unpredictably. The animation should update the icon from the UI thread. The background loop should also stop cleanly once the form has been disposed on exit.

UpdateIcon runs in an endless loop on a background thread. When _iconLoop is set, it assigns notifyIcon1.Icon from _icons[offset], advances offset, wraps it back to 0 after 3, and then sleeps 600 ms. That assignment, and the shared offset, are touched off the UI thread. The notify icon is a UI component, so this is a cross-thread access. UpdateChannels already marshals its menu work with Invoke, so I'll follow the same pattern here rather than invent something new like a WinForms timer.

I'll move the frame step into its own method, ShowNextFrame, and Invoke it through an UpdateIconCallback delegate. That type probably still needs checking or declaring so that its signature is parameterless. Once Exit disposes the form, Invoke throws InvalidOperationException. I'll catch that and return, which ends the thread instead of letting it crash at shutdown. The sleep and the wrap after index 3 stay as they are. A test should confirm that frames cycle through 0–3 on the UI thread and that exit no longer raises from the icon thread.